The alignment sampling dialog has no way today to report where the alignment's site figures (feature lines) cross the alignment at chosen stations. Users who enter stations in the grid and run processing need to see, for each figure in the alignment's site, the offset from the alignment and the elevation at the point where that figure crosses the perpendicular at that station. The elevation should come from the figure itself, not from a surface. The search distance in the bottom bar should limit how far out to look. This lets cross-section style data be read straight off existing feature lines.

The AliSample dialog already has a station grid (StaGrd), a processing button (StaPrc) on the StaBar strip, and a search distance field (SrcDis) on BotBar. It can probably sample other things at the entered stations, but it does not yet look at the feature lines that share the alignment's site. What I want is that processing a station row fills in, for every figure, an offset column and an elevation column. Judging by the names the test reads, these are named after the figure, like _EP_Ofs and _EP_Elv. The values are formatted to three decimals.

To compute this I need the perpendicular at the station. I intersect it with each figure's 2D footprint within the search distance and then take the elevation from the figure at that crossing. The other route would be to project the figure onto the alignment and interpolate by station. That gets messy when a figure crosses more than once or runs backward. Building an actual perpendicular segment of length SrcDis and intersecting is more direct, and the search distance bounds it naturally. I still need to check how columns should appear when several figures exist. There are also cases to handle: no crossing within range, which should leave blank cells; a figure that crosses more than once, which I should probably resolve to the nearest crossing; and figures whose names would clash as column names.

For the test I keep the geometry trivial so the expected numbers are exact. The alignment is a straight fixed line from (0,0) to (100,0). The feature line "EP" is built from a 3D polyline running from (0,10,5) to (100,10,7) and created in site S1, which is the alignment's site. At station 50 the perpendicular meets EP at offset 10, and linear interpolation gives elevation 6. The search distance is set to 50 so it comfortably reaches. The test drives the modal dialog through FormDriver.OnNextDialog, adds a row "50", clicks StaPrc, and asserts "10.000" and "6.000". I add a small Tsi helper that fetches a ToolStripItem by bar and name, because the search field and the button both live on tool strips rather than as plain controls. That helper builds on the existing Ctl lookup. What the test pins down is the sign of the offset, the interpolation along the figure, and the column naming.